The random war (raid) screen is not complete. After seeking a war, the opponent's heroes do not show up properly in the hero grid. Starting the fight also does not hand off to the battle camera. A player should be able to seek an opponent, see that opponent's heroes with their levels, fight, and get scored.

WarSelect at present wires up only the six heroPos_Self and six heroPos_Opponent anchors, each found by name under war.gameObject. Nothing sets war.twCam, so the camera tween the war code probably expects when it moves into battle is missing. The troopHeroPrefab of winRandomWar is also left as a plain object with no UIRandomWar_HeroInfo component. Because of that, rows cloned from it into the hero grid likely have nothing to fill their labels, such as labLv. The template is also left active, so it would show as a stray row.

I'll attach a TweenPosition to the "camWar" child and store it in war.twCam. I'll add UIRandomWar_HeroInfo to the prefab and deactivate it, so only clones appear. This follows the Child-by-name pattern already used here rather than building new objects. The test should seek a war, check the opponent's name and that a grid row shows level "10", fight through to the reward, and check the score of 30 and the spent token.